In the part-import guide's step display, the local that holds the current step's title and description tuple is named `text`. That reads like a string and makes the code harder to follow. It should get a name that says what it holds. The guide has to look and behave exactly as it does now.

The refresh routine returns early when `_guideSteps` is null. Otherwise it takes `_currentGuideStep`, looks up `_guideText[_guideSteps[step]]`, and stores the result in a local called `text`. It then writes `text.Item1` into the title label and `text.Item2` into the description label. The step label shows a one-based "Step {0} of {1}". The back button is enabled when step is above 0, and the next button becomes "Finish" on the last step. Since the value is a pair, the name `text` misleads readers, who expect a string and then meet `Item1`/`Item2` access.

I'll rename the local to `guideStep`, which matches the lookup key and the surrounding `_guide*` fields. The two usages are the only references. I'm not turning the tuple into a named type with Title/Description members, because that would reach into wherever `_guideText` is built and make a cosmetic fix bigger than it needs to be. Nothing else has to change, and behaviour stays identical. At most, a UI check that titles and descriptions still match each step would cover it.